The UTMPos method that gives the squared grid distance has a name that reads like "square root". Anyone reading the region-cutting or intersection-sorting code could easily think a square root is involved. The method should be renamed so its name matches what it returns, and every caller across the planner, its map tools and its tests should move to the new name. Behaviour must stay exactly the same.

In UTMPos, DistanceSqrt returns DeltaX² + DeltaY². The doc comment already calls this the squared grid distance, so only the name is wrong. In the map tools the method sorts intersection cut lines by how close each line's P1 is to the cut's P1. It also filters and sorts region points by their distance to cutLine.P1 and cutLine.P2, keeping only points under int.MaxValue. Ordering by the squared value gives the same order as ordering by the real distance, so using the squared form is fine. The name is the only thing that misleads.

I am renaming to DistanceSquared and not adding a real square-root method, because no caller needs actual distances. The int.MaxValue threshold is compared against the squared value, and I leave it as is. The rename breaks every call site, so the planner tests that build IntersectionList need updating as well, and I still need to search the rest of the project for other callers. The existing BuildPair test should keep passing unchanged, which shows the ordering is still the same.